The host never learns about the module's inject valves or TTL inputs. Their state stays inside the driver, so the chromatography system cannot react when a valve switches to inject, and a sample does not count the injection. The host should get each valve or TTL input state through its input port ("module\device").

At present the inject valve and TTL input symbol groups track their state only in the driver. No input port is requested from the DDK, so the host has nothing it can watch. The pump flow link already requests its port through AllocatePort, so I plan to do the same here. I will give each input state, inject valve and intransit valve an input port named module name, a backslash, then the device name. I will do this in both the Common and CommonV2 drivers through one shared helper, and each group will pass its state to that port. It matters that the name matches exactly, because the host allocates the same "DC\InjectValve_1" string.

The test I am writing in this test file allocates that port as the host would. It waits until the port reports false, broadcasts BeginSample, and then executes InjectPosition. It should pin two things. The port turns true. The valve's ValveCycle programmed value reaches 12, which shows that the sample counted the injection. Polling with Until keeps the test from depending on timing.